In the upgrade purchase overlay the buy buttons do nothing. Pressing soft purchase, accepting the hard-currency top-up, or buying outright with hard currency never buys the part step or the stage, so players cannot upgrade from this screen at all. The info button also disappears once the info panel opens, which leaves no way to toggle back out of it. Wanted: each purchase path actually buys the current part step or stage, errors are reported and the overlay closes, the UI is held busy while the transaction runs, and the info button works as a toggle.

Today `PurchaseUpgradeImmediate(category)` and `PurchaseUpgrade(category, authoriseHardCurrencyReplacement)` have empty bodies. The overlay calls them, but nothing reaches `PerformanceUpgradeManager`, so no purchase happens. Separately, when the sub state changes, `activeInfoButtonInstance.SetActive` is set to false whenever the new sub state is INFO. The button that opened the info panel is then gone, and nothing else leads back to NOT_STARTED.

The manager takes a `PURCHASE_TYPE` of SOFT, SOFT_WITH_HARD_TOP_UP or HARD, and it has two entry points: `PurchasePartUpgrade` for one step of progress and `PurchaseStageUpgrade` for the next stage. I could call the manager separately from each of the two existing methods, but that would repeat the state switch and the callback handling. Instead I'll add one overload that takes the purchase type. The immediate purchase maps to HARD, and the bool maps to SOFT_WITH_HARD_TOP_UP or SOFT. The new overload switches on `overlayMainState`: PART_UPGRADE buys a step and STAGE_UPGRADE buys a stage. COMPLETE has nothing to buy, so it does nothing. The car id comes from `initInfoData.upgradePartData.CarId`. Both `completeInProgress` and `quoteOnly` are passed as false, since this is a real purchase and upgrades finish at once.

The callback is wrapped in `BlockingUiAction.Wrap` with `FastBlockerFlag.ServerTransaction`. The UI stays blocked until the manager answers, the blocker is removed even if the overlay has been destroyed meanwhile, and the inner callback only runs while the overlay still exists. In that callback a non-empty error is shown through `WindowManager.Instance.ShowError`, then the overlay closes. Refusals such as insufficient currency arrive through `OnUpgradeTransactionComplete`, which the overlay probably already handles to offer the top-up or the store; that still needs a look. For the info button, the simplest fix is to keep it active in every sub state so a second press leads back out. I'll also correct the comment on the generic popup: its callback runs when the popup closes, not when it opens.

Tests should open the overlay on a part at PART_UPGRADE and check that the info button toggles INFO and NOT_STARTED and that close empties the popup stack. A soft purchase should advance progress, take currency and points, and move a full part to STAGE_UPGRADE. A hard purchase should then raise the stage and return to PART_UPGRADE. Afterwards the ServerTransaction blocker must no longer be set.